A UI that connects after a session has already started never hears about later web status changes. For example, after the user suspends, that UI gets no webStatus notification showing the session as suspended, while the UI that was present at sign-in does. Every connected UI should get web status updates for the current session, whenever it connected.

When a session is attached, StatusProvider hooks the session handler's OnWebStatusUpdated event by adding its own OnWebStatusUpdated event delegate. That delegate is only the invocation list as it stands at that moment. Listeners that subscribe to StatusProvider later are not part of the hooked list, so they are never called. If nobody was subscribed yet, the value is null and nothing gets hooked at all. Detaching has the same flaw: it removes whatever the delegate holds at that later time, which probably does not match what was added.

The fix is a small private forwarding method, NotifyOnWebStatusUpdated, that invokes the event each time it runs. I hook and unhook that method, so it reads the current subscribers on every update, and detaching removes exactly what was attached. The immediate invoke on attach can stay as it is. Where the profile-switch status is set to Done, I also call SendCurrentState so that state goes out to listeners too. The test should connect a second UI after sign-in, then suspend, and wait for that UI to receive a webStatus notification whose sessionDetails show suspended as true.